The UI test suites read label text in several inconsistent ways. Some tests spell out `Drive.Find(path).GetComponent<UILabel>().text` inline. ActivityTests keeps its own private `Text` helper. PetTests exposes an internal `Text` that other suites, such as the reward tests, borrow. This duplication is noisy, and it makes unrelated test classes depend on one another just to read a label. Label text should be read one way, from the shared test driver that every suite already uses. The local copies should go away, and each assertion should keep checking exactly what it checks today.

Right now the reward tests read label text in two ways. The online-time reward test and the target reward test chain `Drive.Find(...).GetComponent<UILabel>().text` inline. The exchange and prize-draw tests call `PetTests.Text(...)`, an internal static on PetTests that does the same thing. ActivityTests has its own private `Text` helper with the same body. DuelTests and ShopTests spell the chain out inline.

The cause is plain drift. Each suite grew its own shortcut, and the reward tests reached into PetTests for one because it happened to be internal. The one real dependency between these classes is a label-reading helper, and that dependency sits in the wrong place. If PetTests ever changes or drops `Text`, RewardTests breaks for no reason tied to rewards.

Every suite already goes through the static `Drive` class for `Find`, `Click`, `RunUntil`, `Got`, `Play` and `InGame`, so `Drive` is the natural home. I'll give it a `Text(string path)` that returns `Find(path).GetComponent<UILabel>().text`, the same body as the helpers it replaces. The other option the code suggests is to promote the PetTests helper and have everyone call `PetTests.Text`. That keeps a cross-suite coupling and names a pet test class in shop and arena tests, which reads badly. Leaving the inline chains alone would also work, but they are long and they hide the path the assertion cares about.

The behaviour has to stay identical. Several of these reads sit inside `RunUntil` lambdas, for example waiting for "Taken", "Free draws 1/3", "Hunting" or "Rook". They are evaluated repeatedly while the panel fills in. Today, if the object isn't found yet or lacks a UILabel, the expression throws or returns null, depending on what `Drive.Find` does on a miss. I'll keep the exact same chain and add no null guard, so any existing failure or exception behaviour inside `RunUntil` stays as it is, and I'm not quietly turning a crash into a timeout. Equality against colour-coded strings such as "[FF0000]2" and "[40FF40]Blue Potion" still compares the raw label text with markup, since the chain is unchanged.

Other pieces have to move with this. PetTests loses its internal `Text` and its own calls switch to `Drive.Text`. Its `Refusal` helper stays where it is, since RewardTests still uses `PetTests.Refusal()` and that one reads a different thing. ActivityTests drops its private `Text`, which leaves a stray blank line to tidy. DuelTests and ShopTests move their inline chains over. Anything else that calls `PetTests.Text` won't compile once it's gone, so I'll build the whole test project. Uses of `.text` on fields like `ArenaPanel.Instance.Page.text` or `ArenaPanel.Instance.Honor.text` aren't path lookups and stay as they are.

No new test is needed, since this is a pure refactor of test code. The existing assertions are the check: the exchange count label, the prize-draw free-draw counter, the target title "Win 10 fights(3/10)" and the online reward "Taken" state should all pass unchanged when run against the same saves.